For skills that are not linked, the hit reaction and attack-result handling fire again every time the result is processed. It should fire only once, on the last damage entry. Repeated processing currently replays the on-hit effect and re-applies the result, which double-counts hits.

In the unlinked-skill branch, the code always sets nresult.excuted to the last damage index. That index is 0 when m_damageHp has one entry or none, and Count - 1 otherwise. The code then calls PlayOnHitWithResult and owner.OnHandleAttackResult, and increments excuted. Because excuted is overwritten before any check, a result that has already been handled goes through the same steps again whenever this path runs for it. The increment never guards against repeats.

I'll compute the last index into a local. The work then runs only while excuted is still at or below that index. After the first pass, excuted is lastIndex + 1, so later passes skip it. I considered a separate "done" flag, but the existing counter already carries this meaning, as it does in the hitCount branch. A test should show that processing the same unlinked result twice gives one OnHandleAttackResult call with the last index, including the single-entry and empty-list cases.